In the CG gallery, the very first CG entry stays locked even after the character's first CG has been unlocked. Later entries that start a new group show correctly. The first slot should unlock like any other group's first entry, so players see what they have earned.

In CGScene, in both places where the lock state of a gallery slot is worked out, one branch clears isLocked when currC.IsCGUnlocked(0) is true. It also requires that the slot is the first of its group, meaning m_realIndexArray[realIndex - 1] differs from m_realIndexArray[realIndex]. The guard realIndex > 0 is there to avoid reading before the start of the array. As a side effect, realIndex 0 never passes this branch, yet index 0 is by definition the start of a group. So the first slot stays locked unless some other branch unlocks it.

The fix is to treat realIndex == 0 as the first of its group. I'll write the condition as (realIndex == 0 || previous differs). Short-circuit evaluation still keeps the array from being read at -1. I'm not adding a sentinel or a separate special case, because the rest of the logic stays as it is. Both copies need the same edit so the two code paths agree. A test should unlock CG 0 and check that slot 0 shows as unlocked. It should also check that later slots inside an existing group keep their lock state as before.